Saving a personal tax file writes many child tables in one transaction, and no row should be marked as saved until the transaction commits. Today that rule is switched on and off again around each table's save, so it holds only as long as every block remembers to do it. The other save path already treats it as one rule for the whole save. I want the same here: rows keep their pending changes through the whole write, so a rollback leaves them ready to retry. Afterwards, whether the save commits or fails, the shared adapter should be back to its normal behaviour.

Right now, from the TaxFilePassword region through PersonalCP38Info, every block repeats the same steps. It sets `da.AcceptChangesDuringUpdate = false`, calls `da.Update` for its table, and in its `finally` clears the command transactions and sets the flag back to true. Between blocks, the adapter briefly holds its default. After `trans.Commit()`, each table's `AcceptChanges()` is called explicitly. If anything fails, the catch rolls back and rethrows.

Each block does work correctly on its own. The weakness is that the no-accept-before-commit guarantee is spread over about fifteen pairs of toggles. A table block added later without the pair would quietly accept its rows mid-transaction. After a rollback, those rows would then look saved and a retry would skip them. The reset in each `finally` also comes after the lines that clear the command transactions. If one of those throws, the reset is skipped anyway, so the per-block restore is not as reliable as it looks. The other save path has already moved to a single setting for the whole save.

I plan to turn the flag off once, just before the TaxFilePassword region, and leave it off for every table that follows. I will take the per-block sets and resets out and keep each `finally` responsible only for detaching `trans` from its commands. Writes made before that point, in the part of the save that comes before the child tables, keep whatever flag they had. I then restore true in two places. On success, I set it right after `trans.Commit()`, before the explicit `AcceptChanges()` calls. In the catch, I set it under a `da != null` guard, before `trans.Rollback()`. I am deliberately not copying the save-and-restore of the previous value that the other path used and has since dropped. Every caller here expects true afterwards, and the explicit restore on both exits keeps that.

Edge cases. If the exception happens before the flag is turned off, the catch still sets it to true. That does no harm, because true is already the default. If `Commit` itself throws, the catch restores the flag and then calls `Rollback`, as it does today. The flag change does not alter the rollback behaviour. The PersonalPartnership block only has an update command, and its `finally` keeps clearing only `UpdateCommand.Transaction`. I still need to check that nothing between the child-table blocks uses `da` expecting per-row acceptance, because those calls would now run with the flag off.

Nothing outside this method needs to change for this. The explicit per-table `AcceptChanges()` list after commit stays as it is. I should confirm it still covers every table written while the flag is off, including PersonalEmployer, PersonalBusiness and PersonalPartnership. It also has to stay after the restore, so a later save on the same adapter starts from the default.

A test should make a late table fail, for example a concurrency conflict on PersonalCP38Info. It should then assert that rows in earlier tables such as TaxFilePassword and TaxFileNo still report Added or Modified, and that `da.AcceptChangesDuringUpdate` is true again. A second save after the conflict is resolved should write those rows. On a clean save, every written table should end Unchanged, with the flag true.